The client tests' dialog helper, `Responder`, answers message boxes and forms with a polling timer. It scans the open forms for modal ones and reads message box text from a private field by reflection. This is timing-dependent and tied to one message box implementation. It also differs from how the shell tests answer dialogs. I want the client tests to use the same dialog interception the shell tests already use. Answers must still be applied in order, and each dialog's type and text must still be reported, including the details an error form lists.

Today `Responder` starts a `Timer` with a 100 ms interval and runs the action under it. On each tick it walks `Application.OpenForms` and picks the last modal form it has not handled yet. It records that form's type name and the text from `Mensaje`, then either hands the form to the next queued answer or closes it. Message boxes are closed with `Yes` and unanswered forms with `Cancel`. `Mensaje` first tries to read a non-public `msgbox_text` field by reflection. If that field is missing, it gathers the form caption plus every `Label` and `TextBox` text, recursively. Every dialog therefore depends on the timer firing while the modal loop is pumping, and every message box on that private field existing.

The cause is the polling itself. It is indirect and fragile, and its text extraction depends on message box internals. The test project already has `Dialogos` in `SELRAZO.Tests.Shell`. It takes a callback receiving the dialog window and its text and returning the `DialogResult` to use. I'd rather reuse that than maintain a second mechanism. It also means the text comes from the interception itself, so the reflection on `msgbox_text` can go.

The callback keeps the old semantics. It records `TypeName: text` for each window. A window counts as a message box when its type's namespace does not start with "SELRAZO", the same test `EsMensaje` used, which I can now inline. Message boxes get `Yes` and unanswered forms get `Cancel`. A form with a queued answer gets the dequeued action, and afterwards I return `OK`. The hook's text probably doesn't carry the details that `frmErrores` lists in its controls. For that form I append what a slimmed-down `Textos` collects, which is only label and textbox text with no caption. `Mensaje` and `EsMensaje` go away. The `using` for the shell namespace is needed, and the using block replaces the timer's try/finally for cleanup.

The subtle edge case is re-entry. While an answer runs, the same form may still be open and may reach the callback again, probably when the answer interacts with it. I keep the `atendidos` set. When `Add` reports the window was already seen, I return `DialogResult.None` so the hook leaves it to the answer rather than closing it or recording it twice. I still need to check how `Dialogos` treats `None` and what it does with `OK` after an answer has closed the form itself. I also still call `Application.DoEvents()` after the action, inside the using block, so queued work runs before the hook is removed.

Tests should pin down several behaviours. Answers apply in order only to forms, never to message boxes. Message boxes still end in `Yes` and unanswered forms in `Cancel`. The returned list has one entry per dialog, in order, with type name and text. An `frmErrores` entry includes its listed errors. A form that stays open while its answer runs is recorded once.